The leave-code reader in the PR v2 cache writer pulls every company's leave codes, accruals and earn-leave overrides from the database. It does this no matter which companies the attachment is configured for. The cache then holds data from companies that are out of scope, and large installs do more reading than they need. The reader should return only the leave codes of the companies in the configured company list. Sibling PR readers such as employee leaves, daily time and leave batches should follow the same rule, so the cached data stays consistent.

Right now the DataReader runs three queries on one connection: select * from PRLV, PRAU and PRLVEarnLeave, each ordered by PRCo, LeaveCode. None of them has a where clause. The doc comment admits this outright: every company's leave codes are read whatever companyConfigSquashed holds. The reader then joins accruals and earn-leave overrides onto the parent rows by PRCo plus LeaveCode. So the problem is simply a missing filter, and the configured company list sits unused in this method.

I'll add "where PRCo in (@PRCo_List)" to all three queries and keep the existing order by. I'll build the list once from companyConfigSquashed.Companies as DbConnectionExtensions.InClauseValue items, then pass it through the dictionary overload of QueryForJObjectWithCustomFields. That is the pattern the other PR v2 readers are getting, so the in-clause expansion stays in the extension and I don't concatenate company numbers into SQL. I could filter only PRLV and let the join drop orphaned children. But that would still read every company's PRAU and PRLVEarnLeave rows, so all three get the filter. The file probably needs a System.Linq import for Select, as the sibling files do; I'll check that. I'll also rewrite the doc comment to state the filter.

Edge cases: when Companies is empty, I need to check what the in-clause extension produces, because an empty "in ()" would be invalid SQL. A test should seed two companies and configure one. It should then assert that parents, accruals and overrides all come only from the configured company, and that the ordering and nested key stripping are unchanged.